On an ELF device, adding a shared axis to the active descriptor fails, so shared axes cannot be laid out in the descriptor at all. Formulas of the descriptor also have no test on an ELF-bound device. The wanted outcome is that, once a descriptor stands at an ELF symbol, a formula can be added from the Formulas tab and a shared axis can be added at the proposed offset with the usual defaults. The next calibration object, such as a curve, should then follow right after it. Shared axes and formulas matter because curves and maps use them.

When a new shared axis is created, the importer gives the row several defaults: type FLOAT_16, NByte 2, NByteSingleValue 1, one breakpoint, the active descriptor's ID, and Equispaced False. The Equispaced assignment runs unconditionally. The shared axes' table has no such column, so indexing the row by that name probably throws before the row is ever added. That would explain why a shared axis never appears. The other defaults are fine.

One option is to drop the assignment. Another is to add an Equispaced column to the shared axes' schema. Changing the schema would change what device data holds, which is more than this needs. This defaulting block is probably shared across tables that do carry the flag, so dropping the line could lose the default for them. I will guard the assignment so it happens only when the row's table has the column. I will also rewrite the comment so it says "not equispaced" applies only where the flag exists.

The test needs an ELF-bound device. The ELF test class already drives the file dialog and the symbol-list dialog. I will move that sequence into a reusable helper and make its compile function visible to other test classes, so the existing binding test uses the same path. The new test opens the editor in expert mode, binds the ELF, creates descriptor MAIN at the symbol "table" and loads the calibration tabs. It then adds formula "ftwice" and checks that it is stored as FTWICE under MAIN. Next it adds a shared axis and checks the proposed offset is 0 and the type is 61. It points the axis's first breakpoint formula at FTWICE, and expects the next curve at offset 2, right after the 2-byte axis. The file's header comment should also mention shared axes and formulas on ELF devices.